In mission 39, finishing the puzzle does not stop the game from reacting to new presses. This applies to all three endings: holding for a second, tapping the background, or the other ending that opens the wake window. The input mask blocks UI clicks, but the mission still reads the mouse in Update. A second press can start the hold again or fire another ending on top of the first. Once the mission has ended, further presses should be ignored. Missions 30 and 40 need the same fix.

Every ending of this mission sets UIRoot.Instance.m_InputMask.raycastTarget to true. That happens in the else branch of Update that kills the m_TopTrans tween and calls OpenWakeWindow, in Btn_BgClick, and in the Timer coroutine after its one-second wait. The mask stops UI raycasts, so Btn_BgClick probably cannot fire twice. Update, however, polls Input.GetMouseButtonDown(0) directly, and a raycast target has no effect on that. After an ending, the next press still runs the hit test against the rectangle. From there it can start another hold timer or reach the failure branch and open the wake window a second time while the first ending is still animating.

One option is to read the mask's raycastTarget inside Update, as Mission30's click handler already does. But the mask is shared across the UI, and other windows probably reset it. I would rather not tie this mission's state to it. Instead I'll give the mission its own m_Finish flag and set it in the same assignment that raises the mask at each of the three endings. That way the two cannot drift apart. The press branch of Update then only runs while m_Finish is false. Missions 30 and 40 have the same Update-polling pattern, so each gets the same flag, and it is set at every place those missions raise the mask.

A test should end the mission through each of the three paths and then simulate a press inside the hold rectangle and one outside it. In every case the result should be no new timer, no extra OpenWakeWindow call, and no new tween on m_TopTrans. The test should also check that before any ending, a normal press still starts the hold.